The level generator quietly hides setup mistakes. If one of the background, collision or empty tilemaps is not assigned, painting skips it with no error. If no bottom-wall tile is set, bottom walls quietly use the normal wall art. A level can then look half-built, or walls can look wrong, and nothing says why. Missing references should show up at once as errors, and bottom walls should always use their own tile.

Right now `Paint` never calls the tilemaps directly. It goes through two small wrappers, `ClearTiles` and `SetTile`, and each one checks for a null tilemap and does nothing if it finds one. So if `m_aBG`, `m_aCo` or `m_aEmpty` is unassigned, a whole layer just never appears. The bottom-wall case also swaps in `wallTile` when `bottomWallTile` is null. These guards treat a setup error as normal, which is why the failures are silent. Rather than adding warnings inside the wrappers, I want to remove them and call `ClearAllTiles` and `SetTile` on the tilemap fields directly. A missing reference then throws a null reference error when that tilemap is cleared. Bottom walls will always use `bottomWallTile`. The switch and the floor, wall and empty mapping stay as they are.

There is one case to watch. If `bottomWallTile` is null, `SetTile` with a null tile puts no tile in those cells, so there is no wall collider there. That would be a quiet gap, not an error. I still need to check that every scene or prefab using this component sets `bottomWallTile` and all three tilemaps. A test should check two things. With everything assigned, each cell type lands on the correct tilemap with the correct tile. With a tilemap unassigned, `Paint` throws instead of finishing with nothing drawn.